The report template fills its draft and final checkboxes by comparing the report status against `ReportStatus`. Status enums across the core are being renamed and consolidated, and the report's status now uses the shared document status levels. The placeholders must keep marking drafts and final reports correctly.

Today `TemplatePlaceholders` sets `ReportIsDraft` to `CheckedValue` when `model.Status == ReportStatus.Draft`. It sets `ReportIsFinal` when the status is anything else. Other placeholders, like the period dates, version and content, are untouched. Alongside this, other code is moving to new enum names: `BillingStatus.Excluded`, `CaseStatus.Active`, `HelpPlanReviewStatus.Planned`/`Held`, and others. The report model's status probably now has type `DocumentStatusLevel`, so the old comparison no longer fits.

I am only retargeting both comparisons to `DocumentStatusLevel.Draft`. I keep the logic as it is, where anything not Draft counts as final. This keeps the two checkboxes mutually exclusive with no new cases to handle. I should still check whether `DocumentStatusLevel` has levels besides Draft that should not show as final. I should also confirm that nothing else in the project refers to `ReportStatus`. A test should pin down that a Draft model checks only `ReportIsDraft` and that any other level checks only `ReportIsFinal`.